When the device model has not been fetched, the step crashes with a null reference exception instead of reporting that the device model is empty. It should fail gracefully with the existing "Device Model is empty" message in both places that check the model.

In two places in this step, the CGI ticket payload path and the path after DeleteUnusedIDCerts, the code guards against a missing device model with string.IsNullOrEmpty(_deviceModel.ToString()). When _deviceModel is null, the ToString call throws before IsNullOrEmpty ever runs. So the branch meant to set stepResult to empty and report "Device Model is empty" is never reached for the most likely empty case, a null model. Probably that happens when the model can't be read from the jam.

I'll use the null-conditional operator, _deviceModel?.ToString(). A null model then yields null, IsNullOrEmpty returns true, and the existing error handling runs unchanged. This is smaller than adding a separate null check, and a non-null model whose ToString returns an empty string is still caught as before. Both checks need the same fix. A test should pin down that a null _deviceModel produces the "Device Model is empty" result rather than an exception, and that a populated model goes on normally.